The platform identifiers that decide which barcode driver a symbology setting goes to have names that don't say which OS they cover. That makes the CE and Windows Mobile branches hard to read and easy to mix up. They should be named after the Windows CE and Windows Mobile versions they stand for. Every device must keep reaching the same driver as before.

In the Matrix 2 of 5 handler, the IntermecEX25, MotoSR4750 and MotoMR4750 modules share one case. A check on `this.id` routes three CE-family platform IDs to the CE driver call. Two Windows Mobile IDs go to `MobileReader.Matrix2Of5_2D_SE4500`, and the result is logged after the CE call. The old names don't show which OS release each value means. The same pattern appears in the Inverse, MSI and notification handlers and others, so the `Platform.PlatformID` enum and every comparison against it have to move together. Otherwise the build breaks. I'm mapping each old member one-to-one: the three CE values to CE 5, 6 and 7, and the two WCE values to WM 6.1 and 6.5. I'm not merging values or adding a range check, because that could change routing.

Nothing else in the branch bodies changes: the argument order, the missing try/catch, and the logging stay as they are. Other users of the enum probably need a look too, such as the code that detects the platform and assigns `id`. A test should pin down that each of the five IDs still reaches the same driver call as before, and that any other ID takes neither branch.